The time-trend chart is unusable. Its X axis sits near the top of the picture and the curve is drawn upward from there, so the data falls off the top edge. There are no Y tick values or grid lines. Left-button clicks and drags do nothing, so cursors and area zoom cannot be reached. Zooming out in X still narrows the range. Zooming out in Y on a flat series resets the X range instead. The chart should draw the axis near the bottom with the curve above it and labelled ticks on both axes, and its mouse tools and zoom steps should work.

Right now CalBackGround puts originalPoint.Y at (1 - OriginalPointYPercent) times the height, which is 69 on a 480-pixel picture. CalPoint then subtracts upward from that row and spreads the Y range over yCoordinateLinePercent = 1 of the full height. So nearly the whole curve lands above row 0. The lower frame line at 418 is far from the axis. The fix is to use OriginalPointYPercent directly as a fraction from the top, which gives 410. Y must also stop using the whole height, so I set yCoordinateLinePercent to 0.8. It has to stay below OriginalPointYPercent or the top of the range clips. I'll rewrite the field comments so they describe the new meaning and don't keep describing the old bottom-measured one.

Ticks: the background already draws X ticks from xPointCoordinatePos when that list is set, but nothing fills it, and there is no Y drawing at all. I'll build both lists in CalPoint, after the pixel scale is known. Each axis gets four equal pixel steps, and each pixel position is converted back to a data value through xValuePerPixel and yValuePerPixel, then formatted with the precision strings. The X ticks sit on picLineStyle.Y1, the frame row just below the axis. The Y ticks get a grid line across to coordinateLineStyle.X2 and a label at the left edge. Both lists stay null until there is data, so the existing null checks cover an empty chart. I'll also adjust the DefaultValue attributes on the three precision properties from "0.00" to "0.0". This probably brings them in line with what the fields actually start with, and that still needs a check.

Two scale problems sit in CalPoint. In log mode the pixel position is measured in log10 units, but yValuePerPixel is still computed from the linear YMax - YMin. I'll compute the per-pixel value from the log span when BXLogViewed is set. The Y tick labels then need the inverse, |YMin| times 10 to the tick offset. The other problem is a single point, or equal min and max, which makes a per-pixel value of 0. The divisions then give non-finite pixels. Taking 0 as 1 puts those points on the origin column or the axis row, which is harmless.

MakeXSmaller multiplies the span by 0.9, so it narrows when it should widen. Dividing by xCoordinateLinePercent roughly undoes one MakeXBigger step. The two Y zoom methods reset xMax and xMin in their zero-span branch, which is a plain copy slip, so they should restore yMaxOriginal and yMinOriginal.

The mouse handlers are empty shells. MouseDown should send the right button to RightMouseDown, record bLeftMouseClicked and leftMouseClickPos for the left button, and dispatch by leftMousePurpose. MouseMove sends area zoom to its handler, invalidates the picture so Paint redraws the cursor, and otherwise falls to None_MouseMove. MouseUp finishes an area zoom only when IsMouseDown says the box started properly, then repaints. The area tools need a pixel rectangle for the curve, so CalBackGround must set rctPic from the origin to the axis end and from the top to the axis row. For a left-click menu, I only want it when the button comes up where it went down. That way a drag for area zoom does not pop it. The menu offers cursor, area zoom and log view, and it is created lazily on the components container.

Tests should drive a small chart, 400 by 300, so the origin is at (25,256) and the Y data spans 240 pixels. They should check red curve pixels on the segments and the GreenYellow middle grid line at row 136. They should also check the auto-scale extremes and one zoom step in each direction, and that a down-move-up drag turns the box into the new range.